The edit-flag enums in the V322 and V711 data object libraries now use new member names. The V322-to-V711 track converter still refers to the old names (NONE, ADD, UPDATE), so it no longer builds against those libraries. It needs to compile again and to behave exactly as before. It must pick the same destination slots and copy the same source tracks, because user-auth track data has to move between device formats unchanged.

The track converter's move routine works in two passes. First it walks destList from intStartIndex to the end. It records the index of every V711 entry whose EditFlag was ADD or UPDATE, growing an index array by one slot for each match. Then it walks the V322 sourceList and, for each entry flagged NONE, ADD or UPDATE, calls ConvertItem to fill the next recorded destination slot in place. Both passes name enum members that have been renamed in the object libraries, so this is purely a reference fix.

The new names look like a one-to-one rename: NONE becomes Registered, ADD becomes Appended, UPDATE becomes Modified, and DELETE becomes Deleted elsewhere. I keep each condition the same shape and only swap the member names. I do not switch to numeric comparisons or add local aliases. Either would hide the meaning and could drift if the enums change again. The sibling V322-to-V711 user converter needs the identical substitution. The V515s address converter is different. There, CHANGE and REPLACE both collapse into Modified, so I can't assume every rename is one-to-one. I still need to check the V322 and V711 enum definitions to confirm that Registered, Appended and Modified stand for the same states as NONE, ADD and UPDATE.

A test should build a destList that mixes flags before and after intStartIndex, plus a sourceList that mixes Registered, Appended, Modified and other flags. It should then assert which destination slots get overwritten and with which source items, matching the previous behaviour.